The new examples program, which starts one example per tool library from the command line, prints no log output at all unless an NLog configuration is loaded. It should show logging on the console down to debug level, the same way DPRunner already does at info level. Both should share one console setup rather than each carrying its own copy.

Today DPRunner has a private ConfigureLogging. It does nothing if NLog.LogManager.Configuration is already set. Otherwise it builds a LoggingConfiguration with a ConsoleTarget using the layout "${level:uppercase=true} ${logger}: ${message}" and routes Info through Fatal to it. The examples runner needs the same behaviour but with Debug as the lower bound. Copying the method would leave two copies of the layout and the guard to keep in step. So I am moving it into the Logger class in the logging library as a public static ConfigureConsole(LogLevel minLevel). It takes our own LogLevel and converts it with the existing ToNLog, which uses FromOrdinal. That means LogLevel's ordinals have to keep matching NLog's.

DPRunner then calls Logger.ConfigureConsole(LogLevel.Info), which keeps its current output. It needs using directives for the Definitions and Logging namespaces. The examples Program calls it with LogLevel.Debug. The guard on an existing configuration stays, so a loaded NLog config still takes precedence. A test should check three things: the guard leaves an existing configuration untouched, the rule's minimum level maps correctly for each of our levels, and messages below the minimum do not reach the console.